Signing a parameter file is unreliable: any line that merely contains the word CHECKSUM, such as a text mentioning it, gets overwritten, and a file with no checksum line is written back unsigned. A line the reader cannot interpret should also report failure.

The signing code reads all lines and replaces every one for which Contains("CHECKSUM") is true with "CHECKSUM " plus the CRC in eight hex digits. That clobbers ordinary lines whose text happens to include the word. It also silently does nothing when no such line exists. I'll match only lines whose trimmed text starts with CHECKSUM, and track whether any was replaced. If none was, I'll grow the array by one and append the checksum line at the end, rather than failing or inserting it at some guessed position. Tests should cover a label containing CHECKSUM surviving untouched, an indented checksum line being updated, and an unsigned file gaining one final line.

Further down, a parse method returns !err, but when its outer condition fails, nothing sets err, so it reports success. I'll add an else that sets err. Callers that treated such lines as valid will now see failure, so their handling probably needs a look.